The interpreter's value interface declares its object conversions as returning box types from a "pritatix.lang" namespace, and its doc comment speaks of "bali.lang". These should be the real java.lang box types, so callers and implementations agree with the rest of the interpreter and the runtime.

Right now the interface declares convertToIntegerObject, convertToLongObject, convertToFloatObject, convertToDoubleObject and convertToBooleanObject as returning pritatix.lang.Integer, Long, Float, Double and Boolean. The summary comment says they return "bali.lang" box objects. Neither name matches the java.lang namespace used by the runtime's LibraryVMInterfaceImpl, which boxes primitives into java.lang types. EcsObjectConversion and EcsInterpreter2 are moving to java.lang.Object, java.lang.Double and java.lang.Class in the same sweep. If this interface kept the old return types, its implementers would no longer line up with those helpers. I only change the namespace. The method names and the primitive getters such as getFloatValue and getDoubleValue stay the same, and I correct the comment to say java.lang.

Every implementation of these convertTo methods has to switch to the java.lang return types too. I still need to check each implementer, and any caller that stores the result in a pritatix-typed variable. Anything left unconverted will probably surface as a compile error rather than a runtime failure. A test should check that each convertTo method returns an instance of the matching java.lang box and keeps the value.